Some local variables in the menu code have names that say nothing or can't be read. In the coroutine that hides the menu when the user clicks off it, the flag holding whether the pointer was over the menu on the previous frame is called `momPrevFrame`. In the resolution display code, the list of resolutions is called `theList`. Readers have to reverse-engineer what these hold before they can follow the click-to-close and resolution-stepping logic. Rename them so their purpose is obvious. Behaviour must not change at all.

HideMenuOnMouseClick keeps a local bool that starts as `mouseOverMenu` and is reassigned to `mouseOverMenu` at the end of each loop pass, just before `yield return null`. On the next frame it therefore holds last frame's hover state. The click test needs that value, together with the current `mouseOverMenu` and `madeSelection`, before it checks the camera rect and the top and bottom GUI bars. The local's name, `momPrevFrame`, is unclear: "mom" is only an unclear abbreviation. I'll call it `mouseOverMenuLastFrame`. That name pairs with the field it copies and states when the value was taken. I'm not changing the loop's structure, the one-frame suppression from `madeSelection`, or the `callIndex` guard.

In DisplayNewResolution, `theList` holds the result of `ScreenMethods.GetAppropriateList()`. It feeds `GetClosestIndex` and the bound for the down button, which is disabled at `Length-1`, while the up button is disabled at index 0. Renaming it to `resolutions` says what it holds. The comparisons stay exactly as they are: `closestIndex!=0` and `closestIndex!=resolutions.Length-1`.

Both names are locals, so no other code can refer to them. Every use sits inside the same method, so the whole job is to replace each occurrence consistently. I need to catch the initial declaration, the reassignment before the yield, and the bounds check, and miss none of them, or the code won't compile. Other files are getting the same kind of cleanup, for example `v` and `s` becoming `position` and `scale`, and `theName` becoming `fileName`. That suggests a consistent naming pass, but each file stands alone. No behaviour changes, so existing tests should pass unchanged. The things worth confirming are that a click on the frame the menu opens still doesn't close it, and that the up and down resolution buttons still disable at the two ends of the list.